The leaderboard and achievements never actually reach Google Play. The total score is only printed to the log, and unlocked achievements are only printed too. Scores and achievements should be submitted to the Google Play Games service so that players see their progress there.

Right now PostScoresToLeaderBoard only prints the total score from ProfileManScript when Gpg.Game.IsConnected is true. SendToGooglePlay in the achievements script likewise only prints the achievement name. The comments say why: the Gpg wrapper had no submit or unlock call. It will now provide them, so both methods should call Gpg.Game.SubmitScore with the total score and Gpg.Game.UnlockAchievement with the enum's name as a string. The IsConnected guard on the score stays.

I also want to move the OnConnected subscription out of the game-manager init and into GUIMainMenu, which owns the sign-in buttons. Then the subscription sits with the UI that drives sign-in, and the init only does the silent Connect. I still need to check that GUIMainMenu subscribes exactly once and unsubscribes when it is destroyed, so scores are not posted twice. I also need to check whether UnlockAchievement needs its own connection guard. A test should confirm that one connect produces exactly one score submission, and that unlocking an achievement passes the name given by the enum's ToString.